The on-screen log overlay tracks two-finger gestures in a field named `touchDounw`, which is a misspelling of "touchDown". The name shows up in every check that decides whether the log panel opens or closes. That makes the gesture code harder to read and search, and it invites new typos when someone edits it. I want the field and all of its uses spelled correctly. The class's behaviour must not change: the same gestures open, close and toggle the overlay exactly as they do today. This is a naming cleanup only, with no logic change.

The class keeps a private 2×3 float array for the two-finger gesture, and its name is misspelled. While two touches are active it fills the array per finger. Column 0 holds the starting y position, recorded once when `isDown` first flips to true. Column 1 adds up each touch's `deltaTime`. Column 2 holds the latest y position. Alongside it, `touchPosition` stores each finger's latest position. When `Input.touchCount` drops to zero, a set of conditions reads the array. A long hold near the left edge with the fingers in opposite vertical bands toggles `isShow`. A quick swipe down sets `isShow` true and a quick swipe up sets it false. After that the entries get zeroed. A second `touchCount == 0` block repeats much of this, but its swipe checks use only column 0.

Nothing is broken at runtime. The problem is only the identifier `touchDounw`, and it appears dozens of times in these branches. A correct name makes the gesture logic easier to read and lets people find it by searching for "touchDown". The fix is a straight rename of the field declaration and every index into it. There is no need to restructure anything.

I have to be strict about scope. The second zero-touch block looks odd. It compares raw start positions in column 0 against negative fractions of screen height, and it runs right after the first block has already reset things. It is tempting to merge the two blocks or pull the four repeated reset lines into a helper. I'll hold off, because any of that changes control flow. The aim here is zero behaviour change. Bundling a rename with logic edits would make it hard to review and hard to trace if a gesture later stops working. The repeated zeroing sequences also stay as they are. Every threshold stays unchanged, including 0.5f, 0.3, 0.4 and 0.2 of the screen dimensions.

The field is private and non-static, so nothing outside this class should depend on the name. Unity's serializer won't pick up a private 2D array, so no serialized data or scene references break. A quick project-wide search for the old spelling is still worth it before finishing. I want to confirm there are no stray references in comments or docs. The mirrored `touchPosition` field is already spelled correctly and stays as it is.

The only real risk is a partial rename. Since the old identifier would no longer exist, a missed use would fail to compile rather than misbehave quietly. I'll also make sure no index gets swapped during the edit. Each `[0, n]` and `[1, n]` must keep its original finger and column, because a swapped index would still compile and would change which gesture fires.

There are no automated tests around this input code. It reads `Input.GetTouch` directly, so unit testing would need an input abstraction that doesn't exist here. A clean compile is the main check. After that, a quick device check covers the three gestures. A long two-finger hold on the left edge toggles the overlay. A fast two-finger swipe down shows it, and a fast swipe up hides it. If any of those regressed, a mis-indexed access would be the likely cause.